The FPS readout code in TFPS is hard to read. It has redundant casts, a double comparison against a float timer, and a meaningless local named "num". Please tidy it so the averaging and colour thresholds are easy to follow. The displayed text and colours must stay exactly the same.

Right now TFPS adds Time.timeScale / Time.deltaTime to accum on every frame and counts frames. Once timeleft drops to zero or below, it divides accum by frames and formats the result as "FPS {0:F2}". It commits the text mesh and then picks a colour: red below 10, yellow below 30, and green otherwise according to the comment. None of that logic is wrong. The friction comes from how it is written. timeleft is cast to double before being compared with 0.0. frames is explicitly cast to float, although C# promotes an int divisor in float division anyway. The average lands in a local called num and the string passes through a temporary str first.

I'll compare timeleft directly with 0f, drop the frames cast, and rename num to fps so the threshold checks read naturally. The format call can go straight into textM.text. The boundaries stay put: the < 10f and < 30f comparisons and the <= 0 trigger keep their exact operators. Comparing at float precision instead of double makes no difference against zero. A check should confirm that the same accum and frames still give the same text and colour, including at exactly 10 and 30.